The sales panel's "last month" and "last year" figures are wrong on some days. On day 31 of months 1–6, day 30 of months 7–11 and days 29–30 of month 12, the month count falls back to a stale start date. The count and the sum can also cover different ranges on the same day. In month 1 the start date lands on a nonexistent month 0. With a single-digit year, the year range comes out garbled. Both figures should start on the same day a month or a year before, every day.

Today is held as a yyMMdd integer. In Count_MonthDay, every branch subtracts 31+69, 30+70 or 29+71, which is always 100. So the real logic is "same day, previous month", wrapped in day guards. When a guard fails, for example day 31 in month 6 or day 30 in month 8, multiday keeps whatever the week calculation left. Price_MonthDay uses `day < 31` in all three branches, so on some days its sum covers a different range from the count. Neither method handles month 1: 50115 minus 100 gives 50015, which is month 0. The correct start is 41215, and 50115 minus 8900 gives exactly that.

So I am dropping the guards and using one expression in both methods: subtract 8900 in month 1, otherwise subtract 100. A start date such as 50531 is only a lower bound for the search, so I see no reason to refuse it. The year methods take the first two characters of the string and subtract one. With a five-digit today like 50922 they take "50" and get 49922, which is wrong. Subtracting 10000 drops the year by one whatever the digit count. A year of 00 would probably go negative, but that seems out of reach here.

The same month and year logic is duplicated in another form's Price_MonthDay and Price_YearDay, so it needs the same fix. The search form also passes txt_date1 as the start and txt_date2 as the end, which is the reverse of their labels, so I am swapping those too. Tests should pin down the boundary days, such as 50631 giving 50531 and 50830 giving 50730, plus month 1 crossing into the previous year. They should also check five-digit years, and that the count and the sum agree.